The kiosk-relocation code and the helper that keeps a moved vanilla object in place both name their GameObject variable `src`. In the second helper it holds the object after it has been moved, not a source, so the name misleads. The name-path lookup also builds a one-element char array just to split on '/'. These are readability problems, not bugs. The code should read clearly for whoever maintains the layout edits next. Names should say what each variable holds, and the redundant split argument should go. Behaviour must stay exactly the same.

Two methods both call their local GameObject `src`. The first finds the AirportGateKiosk. It tries the baked path "Map/BL_Airport/Fences/Check In desk/AirportGateKiosk" and falls back to a name search. It returns false if neither finds anything, and otherwise hands ScenePathOf of the result to KeepVanillaMove. The second runs after a move. It resolves the object again by its old path, then by "parent/name" (or just name when parent is empty). It sets the name and flags any AirportRemixedPiece with keepVanilla = true. Here `src` is plainly wrong, because the object is the moved result. I'll rename it to `kiosk` in the first method, and to `moved` and `movedPiece` in the second. That matches the descriptive naming going into the related files, such as segmentIndex, cleanName, meshCollider, worldBounds and IsUnderNet.

In the path-walking helper, `name.Split(new char[] { '/' })` becomes `name.Split('/')`. The params overload gives the same segments, including empty ones for leading, trailing or doubled slashes. The loop that walks segs while child is non-null stays as it is.

Nothing else should change: not the null checks, not the order of move then rename, not the arguments to KeepVanillaMove, not the early return. Each rename is confined to its own method, so nothing outside is affected. Still, I'll check that no lambda or nested scope in those methods already uses `kiosk` or `moved`. A test should confirm that the kiosk still resolves through both the baked path and the name fallback. After KeepVanillaMove, the object should sit at exactly parent/name with keepVanilla set. A slash-separated name should still walk the same children.